The Android end-to-end test covering the side menu, the store set-up QR code and push notifications has two gaps. It never checks what happens to a push that arrives while the screen is off, which is the case where the system shows the notification and the user taps it to get back into the app. It also finds the QR code by digging through the Xamarin.Forms modal stack for the ZXing view. The test should cover the screen-off push and read the QR code from the rendered page text, the same way it reads everything else.

Right now the test sends a push while the app is in the foreground. It asserts that the correlation id lands in IAppState's PushNotificationInfo and that the bottom sheet for SCO 3 opens. Later it gets the QR value by taking Application.Current.MainPage.Navigation.ModalStack.Last() and walking its logical children through a recursive Descendants helper until it finds the single ZXingBarcodeImageView. That is the only place the test reaches into the Forms tree directly. It is also the only reason for the System.Collections.Generic and Xamarin.Forms usings and for the helper itself.

I want to add a background scenario right after the foreground one. I'll go back, then run "screen-off", then send the same push. The result should contain "[notification] Age control", meaning the system displayed it. Then "open-push" with the correlation id should land on the same SCO 3 bottom sheet. After that I go back and carry on to the menu and logout as before, so the rest of the flow does not change. The driver probably needs to support "screen-off" and "open-push" and print system notifications, and that still needs a look elsewhere. For the QR code, the page dump now renders a line starting with "[QR_CODE: ". I can take that single line, strip the 10-character prefix and the trailing bracket, and feed the value to the same StoreQrCode deserialisation. Everything the test checks about the QR code then comes from one text output and does not depend on the view type. The helper and both usings can go.

A related login test's assertion about a failed-card dialog after closing the camera is being dropped, probably because of the same driver changes. The new assertions should pin three things: the notification is displayed with the screen off, tapping it reopens the correct lane, and the QR value read from text still decodes to store 42, Harbour Street, tenant north.